When jumping to a bookmark, the reading state handles a bookmark without a current node through a separate early-return branch that repeats most of the field assignments. This duplication makes it easy for the two paths to drift apart. I want one assignment path with identical behaviour.

Right now `Jump` checks `bookmark.currentNode` first. If it is null, it clears `currentNode` and `currentPara`, copies `currentParaIndex`, `nodeCounter` and `state` from the bookmark, and returns. Otherwise it looks the node up in `story.nodeMap`, copies the same fields, logs the location, and indexes `currentNode.para`. Every field appears in both branches. If a field is later added to the bookmark and only one branch gets it, jumping to a node-less bookmark quietly restores a partial state.

I'll fold both cases into one sequence. The `nodeMap` lookup and the `para` indexing each get a null guard, and the log call is made only when a node exists, because it dereferences `currentNode.location` and `currentNode.id`. `currentParaIndex`, `nodeCounter` and `state` are still copied unconditionally, as before. A test should jump to a bookmark with a null node and check that `currentNode` and `currentPara` are null while the other three fields are copied. It should also check that a normal bookmark still resolves the node and its paragraph.